Turning a time span into text breaks for ordinary durations. Any span whose minutes part is four or more, such as an hour and a half, fails instead of producing text. So does a span of a few minutes rendered with seconds as the highest unit. These are common durations, so the conversion should give correct text for them.

The routine breaks the remaining ticks down unit by unit. After each unit it subtracts that unit's count times its tick size. Hours is multiplied by 36000000000, which is too large for an Integer, so VB already treats that product as Long. The minute and second steps are different: `Minutes * 600000000` and `Seconds * 10000000` are Integer times Integer. VB evaluates them as Integer, which overflows once Minutes reaches 4 or Seconds reaches 215. With the usual overflow checks this probably throws, and that happens even in the normal case of 59 minutes under an Hour top unit. When highestUnit is Minute or Second, the count starts from the full `ts.Ticks`, so it can grow far larger still.

The smallest fix is to make both literals Long with an `L` suffix, so each multiplication widens to Long and matches how the hours step already behaves. Wrapping the counts in `CLng` would work as well, but the suffix keeps the three lines consistent. A test should convert spans like 1 hour 30 minutes, and about 10 minutes with Second as the highest unit. It should check that these produce text rather than throw, and that the minute and second values are right.